On the challenges screen, clicking the Lorbetor Repair group card does nothing useful. The repair popup is an empty, inactive object. Clicking the card should open a popup that shows the group's title and lists its challenges, and its back button should close the popup again. Without this, the repair challenges can't be reached from the menu.

Today the challenges panel builds "LorbetorRepairUI" as a bare, inactive GameObject and hands it to the challenges component. It has no LorbetorRepairPopUpUI, no selection source, no item template and no buttons. The LorbetorRepairGroup card in the pool root has nothing wired to its Button, so nothing can show the popup or fill it. I'll build a real popup in MenuExtras, next to the other menu pieces. It gets a title, a thumbnail, header bits, a play button, a scroll view with an ItemView, and a pool root holding a LorbetorRepairSelectItem template. A LorbetorRepairSelectionSource points at the item view, the template, the pool root, the play and back buttons and the scroll view. The back button gets a persistent listener that sets the popup inactive.

For the card, I'll wire the button with persistent listeners rather than code in a runtime handler. Pool copies of the template probably keep serialized listeners, so wiring the template should cover them too. The order matters: the popup is activated first, then UpdateLorbetorRepairPopUp fills it. To reuse BitIcon and Completion they have to become public. The test should check a few things. The card title reads "Lorbetor Repair". Clicking the card and stepping a few frames shows the popup with that title and exactly one item, "Repair the Delivery Bot". Clicking back leaves the popup inactive.